The button handlers in this form use cryptic local names that make the code hard to read and review. The event sender parameter is called `a` in the delete, edit and new-record click handlers. The dialog result is `q`, the caught exception is `x`, and the saved scroll position is `tbl`, which reads like a table. I want these renamed to meaningful names that match the usual WinForms conventions and the Czech naming already used in the file. Nothing should change in behaviour, messages, edition checks or error logging. The point is that future maintainers can follow the handlers without guessing.

Each click handler, btnOdstran_Click, btnUpravit_Click and btnNovy_Click, names its sender parameter `a`. In btnOdstran_Click the MessageBox confirmation result sits in `q` and is compared against DialogResult.Yes. Both catch blocks bind the exception as `x` and pass it to ErrToLog together with Text, true and sn.Dotaz. In btnUpravit_Click, `tbl` holds dgw1.FirstDisplayedScrollingRowIndex across the NactiGrid() reload. The comment just above it already says this is the saved scroll position, but the name suggests a table, which is misleading. None of these names is wrong in effect. They are just opaque.

I'll keep this a pure rename. The sender becomes `sender` and the exception becomes `ex`, following standard .NET conventions. For the domain-specific locals I'll use Czech, because the rest of the file does (puvodniHod, NactiGrid). `q` becomes `odpoved` and `tbl` becomes `prvniZobrazenyRadek`. I'm not restructuring anything else, such as the edition check, the row lookup or the way ErrToLog is constructed with `new`, so the change stays reviewable at a glance. The `e` EventArgs parameter stays `e`, since that is already conventional.

Since all four renames are local, nothing outside the method bodies depends on them. The handlers are probably wired in the designer file by method name, and the method names themselves stay the same. Renaming a parameter does not affect delegate binding. I need to replace every use within each scope: both uses of `tbl`, the `q` comparison, and both `x` references passed to ErrToLog. Any use I miss will fail to compile, so a build is the main check. btnNovy_Click's body probably needs a look for similar names, though only its signature is in scope here. There is no behaviour change to test. A quick manual pass over delete, edit and new, including a forced error, confirms that the dialogs and logging still behave as before.